In the passé composé indicatif homework form, pressing the start button or the answer button does nothing: the exercise never starts and answers are never checked. The two buttons need to run their existing click logic again so students can do the exercise.

In C1DevoirPasseComposeIndicatif, BtnOperation_Click holds the code that starts the exercise, and BtnReponse_Click holds the code that encrypts and checks the student's answer against the correct one. Both are plain private subs with nothing attaching them to a button event. Unless the designer file wires them up with AddHandler, which I still need to check, clicking either button runs nothing. The same gap shows up in the sibling homework forms: the symmetry, present simple, relative numbers, imparfait, antonym and translation forms. Some of those also lose Timer1_Tick and Reponse_TextChanged.

The code-behind already relies on WithEvents fields, for example Temps and ResteOk in the present simple form. So I'll add a Handles clause for each button's Click event rather than add AddHandler calls in the constructor or Load. Handles keeps the wiring next to the method and matches how VB forms usually connect events. I need to confirm BtnReponse and BtnOperation are declared WithEvents, or the Handles clause won't compile. I also need to check this form for an unwired Timer1_Tick or a TextChanged handler like in the other forms, and make sure nothing else adds the same handler, or each click would fire twice. A manual test should confirm that one click starts the exercise and one click checks the answer, each exactly once.